In the workflow inbox, an item can disappear from a search result and then come back when the search is cleared. This happens when the item is routed or processed while the list is filtered, or when another user has already claimed it on tap. After "Clear", the full list shows it again as if it were still pending. Items that are gone should stay gone from the whole inbox, with or without a search.

Two paths take an item out of the list. One is the claim check on tap: when GetWorkFlowItemInfoAsync returns IsGroup false, someone else already took the item. The other is the "WorkflowItemProcessed" message handler. Both take the ObservableCollection currently bound to lstWorkflowItems.ItemsSource, find the entry by WorkFlowID and remove it. When a search is active, that bound collection is only the filtered view. The full list is kept in UnfilteredWorkflows, and clearing the search probably rebinds from it, so the removed item reappears.

The fix is to remove the same entry from UnfilteredWorkflows as well, in both places. I could instead remove by WorkFlowID from each collection separately. But the filtered collection most likely holds the same view-model instances as UnfilteredWorkflows, so removing wfItem from both works. That instance sharing depends on how the filter builds its collection, which I still need to confirm. When no search is active, the bound collection may be UnfilteredWorkflows itself. Then the second Remove just returns false and does nothing, which is harmless.

A test should route an item while a search is active, tap Clear, and check that the item is absent. Invoice 1001 is a good case: search "invoice", approve it, then clear the search. The test should also refresh to confirm that the server now shows the item routed to the next holder.